Configured behaviour values are parsed wrongly. Plain text given to a string property comes back empty, so labels and formats set in the configuration are lost. Hex colours such as "#FF8800" do not become the colour written. A bracketed value crashes when there is no behaviour to bind it to. A binding with only a mode field and no range values also fails. Each of these should give the configured result so assets show and behave as set up.

Reading DynamicBehaviour, I see four faults. ParseString binds bracketed values and then returns string.Empty on every path, so a non-bracketed value is thrown away. The fix is to return S itself, and I will correct the summary comment to match. ParseColour's '#' branch converts only the first two hex digits to a float, turns it into a string and drops it, so no colour comes from that branch. I will read six hex digits as one integer and build the colour from its red, green and blue bytes, with alpha fixed at 1. In the bracketed numeric path, the check on the ':' split uses Parts.Length > 1, but the branch then treats fields 3 and 4 as Alpha and Beta. So "[Prop:*]" indexes past the end of the array. Requiring more than three parts means a mode is applied only when both range values are there.

The last fault is that the bracket check calls MB.gameObject.AddComponent even though MB defaults to null. I will gate binding on MB != null so a null caller skips binding. That bracketed value then falls through to the non-dynamic path, and what that path does with it still needs a look. Tests should check that ParseString returns plain text unchanged and that "#FF8800" gives (1, 0x88/255, 0, 1). They should also check that "[X:*]" binds without throwing, and that a bracketed value with MB null does not attempt to bind. Callers that relied on the empty string may need a check.